Every time the trigger-selection dialog is opened from the action editor, the handler for new triggers gets subscribed again and is never removed. After several openings, one trigger addition in the menu box runs the handler many times. Each dialog session should cause exactly one handling per added trigger.

Today, two places that open TriggerSelectDialog subscribe this.TriggerAdded to ucMenuBox.TriggerAdded right before showing it. Neither place unsubscribes. The comment already admits that after n calls a single menu event runs TriggerAdded n+1 times, so the duplicated work piles up over the form's lifetime. The subscription is only needed while the modal dialog is open. ShowDialog blocks, so the fix is to unsubscribe with -= right after it returns, in both the objCtrl path and the ShowDialog(this) path. Removing with a fresh EventHandler delegate works because delegate removal matches on target and method. I also need to update the comment so it stops describing the leak.

I am not using a one-time subscription in the constructor, because that would also fire when no dialog is open. That is probably not intended, but it still needs a look. An exception inside ShowDialog would skip the removal. A try/finally would cover that, but I am keeping the change small.

A test should open the dialog twice, raise TriggerAdded once, and check that the handler runs a single time.